The tests build the player's thought bubble and a level's camera rig by hand in several places. WorldTests and CreatureTests each wire the bubble themselves, and they already differ in how the name label is set up. ArcadeTests, QuestTests and the level registration in World each build their own camera rig. I want one shared, prefab-faithful version of each in World, so every test sets up the same thing and a layout fix only has to be made once.

Today WorldTests has a private RegisterThoughtBubble. It wires nameContainer through Child<ContainedText> and then sets its container and textComponent by hand. CreatureTests registers an almost identical panel inline but uses World.Contained for the name label. I'll move one version into World as a public RegisterThoughtBubble and base it on Contained, which probably does the same container and text wiring. I still need to check that, because the WorldTests "too tired" thought-bubble test depends on the name label being usable. Both test classes then just call World.RegisterThoughtBubble.

The camera rig is a parallel case. RegisterLevel, QuestTests and ArcadeTests each build a rig by hand. I'll pull RegisterLevel's layout out into a World.CameraRig that returns the CameraLerp: a pitch child that also serves as the twist controller, and the main camera parented under it. QuestTests already builds exactly that. ArcadeTests differs in three ways: it has a separate "twist" child, its camera is not parented, and it sets cameraSetting while the rig is inactive. With the shared helper, cameraSetting is assigned after CameraLerp is already active. Whether CameraLerp reads that setting in Awake or OnEnable still needs a look. The arcade tests should pin down that the cabinet still frames correctly. Beyond that, the existing thought-bubble and tournament tests passing unchanged is the main check that the consolidation keeps behaviour the same.